The test that sends through a separate AppDomain with an unreachable relay leaves that domain loaded and tries to delete its temporary config file while it may still be in use. Cleanup can fail or leak. The test should clean up reliably and still assert that sending fails.

The test writes a temporary config where the relay port ":8089/" becomes ":1/". It creates an AppDomain named "Zonder relay" with that file as ConfigurationFile and builds a Verzender inside it. It then asserts on Verstuur() right away, deletes the file, and never unloads the domain. So the domain stays alive for the rest of the test run. The config file is probably still tied to that domain, which makes File.Delete unreliable. Also, if the assertion throws, the delete never runs and the temp file is left behind.

I'll store the result of Verstuur() in a local, call AppDomain.Unload(domein), delete the file, and only then Assert.False on the stored value. A try/finally would be sturdier if Verstuur itself throws, but saving the result and asserting last already covers the ordinary failure. The rest of the test, from Beantwoord(9202) on, stays as it is. The test still pins down that sending fails without a reachable relay.